The checks that report whether the description text or description name was edited claim a change even when the user has not touched anything. If the box still holds exactly the stored text, the method still returns true. The only case treated as unchanged is a null stored value against an empty box. As a result, callers probably save or mark modules and channels as modified when nothing differs. Both the text check and the name check, for modules and for channels, should return false whenever the box matches the stored value, and also in the null/empty case.

In `KanalBeschreibungsText`, the out parameter is always set to `rtb_ModulBeschreibungsText.Text`. The method then clears `b_bHatsichgeändert` only when three conditions hold together: the stored `BeschreibungText` differs from the box, the stored text is null, and the box is empty. The flag presumably starts out true. The first of those conditions adds nothing, because null always differs from "". So the whole test reduces to the null/empty case. A box that still holds the stored string, such as stored "abc" and box "abc", keeps the flag set and is reported as changed. The name check right below it has the same structure for `BeschreibungName` against `tb_ModulBeschreibungsName`. The same mistake appears in both the `priv_ZugewiesenesSchaltModul` branch and the `priv_ZugewiesenerKanal` branch.

The intent is clearly "unchanged if equal, or if null maps to empty". The `!=` was meant as `==`, and the clauses were joined with AND where OR was needed. I'll rewrite each of the four conditions as: stored equals box, OR (stored is null AND box is empty). I'd rather fix the comparison in place than move the logic into a shared helper. The four conditions are small, and changing the structure isn't needed to correct the behaviour. The doc comment also needs updating, so that it says equal text counts as unchanged alongside the null/empty rule.

The cases I care about:
- Stored "" with box "" is now caught by the equality clause and gives false.
- Stored null with a non-empty box is still a change.
- Stored text with an empty box is still a change, which is right, since the user cleared it.
- The string `==` compares by value, so content equality holds.

The existing precondition is unchanged. If neither a module nor a channel was assigned through `AllesErneuern`, the else branch dereferences a null `priv_ZugewiesenerKanal`. I'm leaving that as the comment documents it. Callers that relied on always getting true should probably be checked to confirm they only react to real edits.

A test should assign a module whose description text equals the box and expect false. It should then edit the box and expect true, with the out value equal to the box text. It should also cover stored null with an empty box, expecting false. Each case should be repeated for the channel branch and for the name method, so that all four conditions are pinned.